When the SSO session has expired, because the login is eight or more hours old or the token refresh fails, the fax tag operations in this repository still report success even though nothing was added. Callers then treat the tag as applied. These methods should report failure in those cases so callers can react correctly.

Two methods in this repository have the same SSO check before they do their work. If `(DateTime.Now - UserCredentials.LogInTime).TotalHours >= 8`, they log "SSO Relogin required." and call `App.Current.OnSSOTokenExpired(true)`. Otherwise they try a refresh, and if that fails they log "Refresh token failed." and call the same handler. In all four of these branches, control then falls through to the method's trailing `return true`. The existing comment says this outright: the caller cannot tell the tag was not added.

The simplest fix is to return false right after `OnSSOTokenExpired(true)` in each branch. The expiry handler still runs first, so the relogin prompt behaves as before. I could route these branches through some shared failure path or throw instead. But the methods already report their outcome as a bool, and early returns keep the change small and local. I also have to update the comment so it no longer describes the fall-through. Callers probably already handle false from other failure paths, but that still needs a look to make sure a false here doesn't trigger a second relogin. Tests should cover both the eight-hour expiry and a failed refresh, and check that the result is false and the tag request is never sent.